Cycle detection has two flaws. Running it more than once on the same graph records every cycle again, so CircularDependencies fills up with duplicates. A service that depends on itself is never reported as circular. Each real cycle, self-loops included, should be recorded exactly once.

CycleDetector runs Tarjan's algorithm. It then loops over _cycles and calls graph.AddCircularDependency for each one. That only appends, so a second DetectCycles call on the same DependencyGraph stores every cycle twice. The existing comment already says so. The graph holds no detector state, since DependencyGraph.DetectCycles creates a new detector each time, so the stored cycles are the only thing that piles up. I'll add an internal ClearCircularDependencies on DependencyGraph and call it before the loop, so the stored list is replaced, not extended. I prefer this to having callers guard against repeated calls or deduplicating on insert. The comment in DependencyGraph.DetectCycles needs to be updated to match.

The second flaw is in how SCCs are filtered. Only components with scc.Count > 1 are reported. A node whose dependency edge points back to itself forms a single-member SCC, so it is dropped. I'll also accept a component when node.Dependencies has an edge whose Target is node. That check applies only to single-node components, so a lone node without a self edge is still skipped. The test should cover both cases: a Chain class taking Chain in its constructor must yield exactly one cycle containing only Chain, and the existing two-service Ping/Pong cycle must still appear once.